The ElementInfo dialog code carries leftover noise: unused InteropServices imports and U1 marshaling attributes on plain managed methods, a null check on `this`, redundant re-assignments of locals, a doubled int cast, and an unused dialog lookup. Clean it up without changing behavior.

In this file the close handler calls SaveSettingsToUserPref and then disposes inside a check that `this` is not null. That check can never fail in an instance method, so I call Dispose directly. In the provider loop, atLeastOneProviderIsVisible and enabledProvider are declared with false and null and then set to the same values again on the next lines. I drop the repeat and keep the declarations. The System.Runtime.InteropServices import has no users left here, so it goes too.

The same cleanup runs across the sibling files. The MarshalAs(UnmanagedType.U1) attributes sit on managed constructors and private delegates that, probably, never cross a native boundary. I'll still check that none of these delegates are handed to native code before I remove them. The BROWSELAYOUT getter casts to int twice, so one cast is enough. DialogProperties fetches ElementInfoDialog.Get() into a local it never uses, as its own comment says. No behavior should change. Existing dialog tests for open, close and property get/set are enough to confirm that.